The smart-tagging and metadata-binding validation code names some types and helpers by short names that are ambiguous once the plug-in SDK types are in scope. The SDK has its own IshValueType, and EDT and the level-conversion helpers are not pinned to one definition. That makes the business layer fragile to build, and it gets in the way of new unit tests for plug-in contexts and metadata binding, which import SDK and configuration types together. These references should resolve to one intended definition, and validation and smart-tagging behaviour should stay exactly as it is.

Today the public SmartTag overload turns an EDT name into an object with EDT.Get, giving null for a null or empty name, and hands it to the internal SmartTag, whose parameter is also declared as EDT. The validate loop builds a ValidateContext from the field's values read as IshValueType.ishvalue. It records each handler's result under ishField.IshLevel.GetISHLevelAttribute(). The smart-tag path converts each tag's IshFieldLevel with the extension ConvertToISHLevel() before PluginTypesConverter.ConvertIshLevel. All of these depend on which namespaces happen to be imported. The plug-in SDK now brings a second IshValueType, and the base contexts already have to spell out Configuration.IshValueType.Element. So the short names here need the same treatment.

I'll qualify rather than add using aliases to this file. I'll write Components.EDT at both the lookup and the internal signature, so the two cannot drift. The value-type read becomes IshValueType.Value, which is the member the configuration enum exposes; the tests use ConfigurationIshValueType.Value. ToStringList takes an explicit second argument, and I pass false, which I take to be the plain value form the comment asks for. What that flag controls, and whether false matches what the old single-argument call produced, still needs a check against the FieldValue API. For the level helpers I call Dalvovia.RalreRa.Configuration.Enumerations.GetISHLevelAttribute and ConvertToISHLevel as static methods. Extension-method lookup follows imported namespaces, so a same-named extension elsewhere could be chosen or clash. A fully qualified static call names one method.

Behaviour must not move. A null or empty EDT name still maps to null and not to a lookup failure. The feature check still runs before any handler is created. A handler exception still stops the loop with no partial result. With duplicate field names, the first tag entry still supplies level and tags. The only real risk is the value type: if Value plus false reads a different form than ishvalue did, handlers would get different strings. I want that confirmed before relying on it. Other files that use the unqualified EDT or extension forms probably need the same fix; that still needs a search.

Tests should pin that a null or empty EDT name reaches the smart-tag path without a lookup, with smart tagging disabled giving FeatureNotEnabledException before any plug-in is touched. Where a test can build a ValidateContext without a database-backed handler, it should check that the handler sees the field's value strings and that the result is keyed by the expected level attribute. TargetField carrying name, level and ids is already covered in the new metadata binding tests.